When the app starts, it connects to the engine but no project exists. Until the user explicitly makes one, the timeline and bridge have nothing to work on. Startup should open a default unnamed project with the default aspect ratio, ready for editing.

The startup sequence waits for the engine service on port 9090 and creates the service through SelneTroClient.DefaultContext.CreateService. It then logs "OpenMove Complete" and has CommandFactory build the command set for the IPlay timeline. Nothing in that path creates a project. The bridge probably has no current project at that point, so anything that adds media or marks a project as new has nothing to act on. The fix is to call projectBridge.CreateProject with a fresh AspectRatioModel right after the service exists, since CreateProject needs the engine connection. This also needs a using for SelneTro.Models.Model.RatioModel.

I put the call before BuildCommand. It could instead go later, or be left to the UI. I still need to check whether CreateProject issues engine commands through a path that BuildCommand later replaces. The other tests expect ClearAll, CreateProject and ChangeAspectRatio events, and IsNewProject to be true, on a fresh project. A test should pin down that startup leaves exactly one unnamed, new project with the default ratio.